Tidy up the art-choosing window's refresh code without changing what the player sees. The loop over the children of img_back uses a variable named `transform`, which hides the component's own `transform` member and makes the loop body easy to misread. The level label for non-default arts also wraps an already-truncating division in an extra cast. Both add noise and compiler or analyzer warnings. The labels, levels and costs shown in the window must stay exactly as they are now.

OpenWindow pauses world time and walks each child under img_back. It parses the child's name as an integer. Index 0 gets the language string 492, a "Lv." label from GameData.GetSkillEffect(3) scaled by ten and cast to int, and a cost of "0". Every other index reads name, description, effect and cost from GameConfig.Art at index - 1. The loop variable is called `transform`, so inside the loop it hides MonoBehaviour.transform. It works, but anyone who later wants the window's own transform in that body gets the child without noticing. I'll give the loop variable a name that says it is one art entry and use it in every Find call.

In the non-default branch the level text casts `GameConfig.Art.Effect[index - 1] / 10` to int. If Effect is an int array, the division already truncates and the cast does nothing, which the comment ("25 shows as 2") fits. Before I drop the cast I still need to confirm Effect's element type. If it were float, dropping the cast would turn "2" into "2.5", a visible regression. I'm leaving the index-0 cast alone, because GetSkillEffect returns a fractional value there and that cast is what truncates it.

Nothing else in the method changes, including the int.Parse on child names that throws on non-numeric names. In the same pass I'm removing the unused `gap` local in GetCurSliderProgress and renaming `bo` in CanGetShareAward, both purely cosmetic. A test should open the window and check that, for a non-default art whose effect is 25, the level text reads the description followed by "2", and that the index-0 entry is unchanged.